The doc comments on the SWIG director callbacks getObjectSaveVersion and decomposeForSave in AECDbSlabStyle say pMaintVer and exchangeXData arrive by value, so changes an override makes through ref supposedly never reach the native caller. The signatures take them by ref. The comments should describe the by-ref behaviour so override authors aren't misled.

Both director methods, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_0, declare the parameter as ref (ref MaintReleaseVer pMaintVer, ref bool exchangeXData). They forward it by ref to the OdDbObject overrides. The summaries above them claim the value is a by-value local copy and that writes stay in the method. That contradicts the signatures. The same stale wording appears across sibling classes and delegate declarations, which are being corrected in the same sweep, so this file should match them. The second comment also covers the four-argument decomposeForSave overload, and that reference stays.

No behaviour changes. The code bodies stay exactly as they are. I only rewrite the two summaries: pMaintVer arrives by ref and the override's changes are passed back, and exchangeXData is by-ref so an assigned value reaches the native caller. I am keeping the comments rather than deleting them, because the by-ref round trip is the useful thing to state. Whether the matching delegate type in this file also has a stale "by value" remark probably still needs a look. Nothing here needs a test beyond the build still compiling.